When fetching users by role returns a null reply, the "Please wait" loading overlay stays on screen indefinitely. The overlay should close whenever the reply is empty. The view model's service clients are also never closed after their calls complete, so each save, enum fetch or user fetch leaves a client open. Every completed call should close its client.

Today `GetUserList` only calls `LoadEntityList` when both `e` and `e.Result` are non-null, and the comment on it admits that a null reply leaves the overlay open. `LoadUsersByRole` shows that overlay and relies on `LoadEntityList` or the error path to close it. The null case has no path that closes it, so the screen stays blocked. I'll add an else branch that calls `UserDialogs.Instance.HideLoading()`. Routing an empty list through `LoadEntityList` would also close it, but it would clear the user list, and the intent is to leave the list untouched. I'll update both comments to match.

In `Client_SaveFaultsCompleted`, `MobileContractClient_GetEnumListCompleted` and `GetUserList`, the `MobileContractClient` that raised the event is never closed. The sibling view models get the same treatment: cast `sender` to `MobileContractClient` and call `CloseAsync()` first, before the try, so the client is released even if handling the result throws. This probably assumes every sender really is that client type, which is worth confirming where the handlers are wired up. A test should check that a null user reply hides the overlay and leaves the list as it was, and that save retries still work after a failed call.